The Back and Next buttons on the grading scheme Ofqual details form save the current record and then step to the neighbouring record. They must work out where the record sat in the parent grid before and after the save. At the moment that position is read in a way that does not match how the other details forms do it, and those forms each read it differently too. Saving and stepping should pick the correct neighbour even when the edit re-sorts the grid. All forms should get the record's row position from the grid in one consistent way.

Today btnBack and btnNext on GradingScheme_Ofqual_Details call ExtendedDataGridView1.ItemIndex(ID) to capture originalSortIndex. They do this before DataAction_Update runs. That value goes to RefreshRow after a successful save. ItemIndex(ID) is then called again and compared with originalSortIndex to choose the boolean for MoveBackRecord or MoveNextRecord. Back checks whether the record moved up, with less-than. Next checks whether it moved down, with greater-than. Other forms get the same position through GetRow, Item, or the grid's default indexer. One lookup has many spellings, and it is hard to tell which of them really return a row index. The grid control is standardising on GetRowIndex(ID), so each caller has to move to it.

My fix is a straight rename of the lookup in all four places. There is the capture and the comparison in Back, and the same pair in Next. I keep the comparison operators and the boolean arguments as they are. The order of steps stays the same: read the position before saving, refresh the row with the old index, then compare. I don't want to rethink the MoveBackRecord/MoveNextRecord flags here. The other forms keep that logic too, and changing it would mix a behaviour change into a consistency fix. Case 1 still uses Exit Try and skips the reload, so the old position is simply thrown away.

The same swap has to happen in AcademicYear_Details, SystemSettingValue_Details, CAQualTypeGrade_Details and InYear_Details. I should also search for any other callers of ItemIndex, GetRow or Item, and of the bare indexer, that pass an ID. I still need to check how GetRowIndex behaves when ID is not in the grid. A test should edit a record so that its sort position changes, press Back and then Next, and check that the neighbouring record is the one selected.